In survival and red-envelope rooms, my ball never eats another player's ball. It only collects food and surprises, so players cannot kill each other, and the lives a player has never come into play. A clearly heavier ball should eat a smaller rival it covers, and players should start with several lives so they can come back.

Today GameDefine has split and merge tuning and the speed formula, but nothing that decides whether one ball is heavy enough to eat another. MainRoomBall only gathers food and surprise elements under it into its cache. I want the weight rule to live in GameDefine as a tunable ratio, so the client collection code and any later checks share one definition. The rule is that the eater's weight is at least the target's weight times 1.25; equal weights never qualify. I also want a constant for the starting lives in survival and red-envelope rooms, set to 3.

The ball collection should skip the player's own balls and balls with no RoomPlayer. It should only queue balls whose owner CanEat() and that sit within Radius. Each ball should be reported once while it stays alive. The existing end-panel test expects "1" for the life count and now has to use the lives constant. A new test should put a lighter rival ball under mine. It should check that the ball is eaten, my weight grows to at least 120, EatPlayNum becomes 1 and a kill notice shows the rival's name. It should also check that the rival revives with one life fewer.